When I ask friends for lives, any friend who has already sent me a life loses that pending gift. Their request entry gets switched to an "ask for" entry. A life a friend has sent should stay available to take even after I send them a request.

Right now the callback in AskForLivesDialog loops over the friendIds the request went to. For each one it looks up the matching entry in AccountManager.Instance.MyLifeRequests by FacebookId, then sets RequestType to EMessageMode.AskFor and RequestId to the new result.RequestID with no conditions. If that entry was EMessageMode.Receive, meaning the friend sent me a life I haven't taken, it gets overwritten and the gift disappears. The fix is to leave entries of type Receive alone and update only the others. requestData is still filled for every friend, so SetLocalRequests behaves as before.

Find can return null if a friend has no entry. The current code would already fail on that, and I'm not changing it, but it probably deserves a look. The unused System.Collections.Generic import can go. A test should start with one friend in the Receive state and one in another state, then check that only the second changes.